The SmoothD indicator class does not line up with the enumerations the charting library exposes. Its line styles, parameter types, indicator classification and zero-line palette entry use short member names (Simple, Dashed, Integer, Plotter, AltBackground) instead of the library's prefixed names. The class should build cleanly against the library. SmoothD should be classed as a zero-based indicator, since it swings around zero. It should draw a solid SmoothD line and a dashed trigger line, keep its three parameters as integers, and draw the zero reference level in the library's scale colour.

The constructor of CSmoothD sets up two display components, SmoothD and "Trigger Line", in blue and red. It gives them styles enuLineStyle.Simple and enuLineStyle.Dashed. It declares three parameters, short, max and trigger periods, each typed enuParamType.Integer. It then calls InitializeIndicator with enuIndicatorType.Plotter. The plotting code draws a single level at 0, labelled "0", through PlotFullScaleCustom, using oPlot.Palette(enuPCDPalette.AltBackground). All of these member names are short forms. The library's enumerations use prefixed forms: enuLineStyleSolid, enuParamTypeInteger, enuIndicatorTypeZeroBased, enuPalScale and so on. So these references probably do not resolve, or at best they point at something other than what was meant.

The fix is to use the library's real member names, and to choose them by meaning rather than by spelling. Simple maps to enuLineStyleSolid and Dashed maps to enuLineStyleDash. Integer becomes enuParamTypeInteger. The classification is the one place that needs a real decision. "Plotter" has no clear counterpart, and SmoothD is an oscillator drawn against a zero level. For that reason I am choosing enuIndicatorTypeZeroBased over a generic oscillator type. For the zero line, the colour should be enuPalScale. That is the palette entry meant for scale and level markings, and it is what the related CCI and ARSI classes should also use for their PlotFullScaleCustom calls. A background shade would probably blend into the plot area.

Nothing else in this class needs to move. The parameter order still has to match indSmoothD's argument order (short, long, trigger). The defaults (12, 26, 9) and the min and max bounds stay as they are. So do the component count of 2 passed to InitializeDisplaySettings and the single level passed to PlotFullScaleCustom. The same renaming applies to the sibling classes, the FocusedRSI and FocusedCCI systems and the adaptive RSI indicator. Their system class, parameter types (Single becomes enuParamTypeFloat) and palette entries need the same treatment, so the whole project builds against one set of names.

A test should first confirm the project compiles with these references. It should then check that a SmoothD instance reports a zero-based indicator type and that its three parameters are integer-typed with defaults 12, 26 and 9. Its two components should carry a solid and a dashed style. A plotted chart should show the 0 level drawn in the scale palette colour, on the same scale as the SmoothD array.